The test helper that wraps a Launcher for one test saves and restores AlarmManager's EntryConfig by reflecting on a compiler-generated backing field. That is brittle and hides the setup that tests depend on. Each test should set the alarm configuration it needs itself, and start with no alarm left over from earlier recording.

Right now LauncherScope reads "<EntryConfig>k__BackingField" off AlarmManager.Instance through reflection when it is built. On Dispose, after closing the forms, it writes that value back. The point is that a test running a Launcher leaves the shared alarm configuration as it found it. But this depends on an auto-property's generated field name, which the compiler owns and nothing checks. It also fixes only the config, not the alarm list. I'm dropping the field, the saved value and the restore, and the scope keeps only its job of closing forms and leaving recorder services on disposal.

The alarm state still has to be right for each test, so the tests that depend on it have to own it. The shared helper that builds a recording config will set AlarmManager.Instance.EntryConfig to that config, as the Launcher does. It will also call ClearAlarmInfo so no alarm from an earlier recording carries over. The sound test's own assignment then becomes redundant, and the alarm test that builds its config inline sets EntryConfig directly. The tests should confirm that alarms appear only for the current config, whatever order the tests run in.